The comment explaining routing-id precedence in ViewsUCHelper names its example screens only as AccountsMstUC and UserReportWizardControl. Readers who know these screens as AccountsMastersUC and UserReportWizardWindow can't easily match the example to them. The comment should use those names and still point clearly to the types in this code.

The routing comment states the precedence: UserReportId wins over BaseMenuItemId, which wins over MenuItemId. Its worked example is MenuItemId 5001 with BaseMenuItemId 1002, which opens an accounts screen, and then UserReports set with UserReportId 9914, which opens the report wizard instead. The screens in that example are named after the local types. Readers probably talk about these screens as AccountsMastersUC and UserReportWizardWindow, so the example reads oddly to them. It is also harder to search for by the names they use.

I could rename the types themselves, but that spreads into every file that uses them, and only the explanation needs fixing. So I'll write the example with the names readers know, and add one parenthetical that maps each name back to AccountsMstUC and UserReportWizardControl, so someone can still jump to the type. The ids, the precedence order and the code stay exactly as they are. Since only a comment changes, no test needs to move. It is still worth checking that the example ids match the cases in the switch.